The right chat panel's layout code checks for the text-input display mode under a name that doesn't match the other layout paths. When input is shown, the input area and send button must still be sized and placed on resize, and the code must build.

In this file three layout branches gate the input-area work on ShowType1 == ShowType.ShowInput. When they run, they size panelinput to this.Width - 226 by 72, anchor it 36 above the bottom edge, and set pictureBoxsend to 94 by 30. The other partial pieces of the panel name the same mode ShowShuRu, ShowJianPan or ShowChat, and the menu mode ShowMenu, ShowEtc or Menu. One enum can't hold all of these, so the `ShowType` member the panel really uses is probably ShowShuru, with ShowFenlei for the classify menu. ShowInput most likely doesn't exist, so this code either fails to build or checks a mode that never gets set.

I'll point all three branches at ShowShuru and leave their bodies alone. I won't add alias members to the enum, because that would keep several spellings of one mode alive. The sibling files need the same fix, including the menu checks that move to ShowFenlei. I still need to check that `ShowType` declares exactly ShowShuru and ShowFenlei. A test should build the project, set the input mode, resize the panel, and check panelinput's size and position and pictureBoxsend's 94 by 30 size.